Table definitions loaded from XML should expose their foreign keys, primary keys and concurrency (checksum) settings. A foreign key should resolve to its parent table definition and the matching parent column, and a table with no concurrency setting should report none. A data reader with filters and a descending sort should also survive being cloned through its XML form and return the same rows. Today none of this is covered by a test.

The test class already sets up a products table T and a reviews table R, along with helpers such as Category, Seeded, ByName, Names and InTransaction. What is not checked anywhere is what the XML-driven table definitions yield beyond columns. I want one test that asks R.TableDefinition for the key named "FK_Reviews_Products" and checks two things: PrimaryKeyTableDefinition is the very same object as T.TableDefinition, and GetParentColumn maps R's ProductID to T's ProductID column instance. I use Assert.Same because the definitions should be shared, not copied. The test also checks R's primary key column, T's CheckSumMethod set to Checksum, and R's CheckSum being Nothing, so a missing setting does not quietly turn into a default.

For the reader, Clone probably goes through the XML form. So I build a reader with a category filter, a seeded ProductID filter and a descending name sort, clone it, and run the copy inside a transaction. Expecting "Cheddar,Butter" pins down that the filters and the sort direction both survive the round trip. This assumes the seeded data contains those rows.